The tax-bracket grid screen (dgvMaliat) does not build: its add and delete bracket handlers pass eSetCurrentRowType values named NewRow and First, which hDataGridView's enum probably no longer defines. After adding a bracket the new last row should be selected, and after deleting, the first row.

The add handler fills the new bracket with a ceiling of 9999999999999 and a rate of 0, then calls dgvMaliat.SetCurrentCell with eSetCurrentRowType.NewRow. The delete handler resets a row to the same ceiling and calls it with First. The sibling tax screen is being moved from SetOnNew and SetOnLast to LastRow, so the enum appears to have settled on FirstRow and LastRow. The names here probably no longer resolve, and the screen fails to compile.

For add, I use LastRow rather than looking for some "new row" member. The added bracket is the row just created at the end of the grid, so LastRow puts the cursor on it, as long as no empty placeholder row follows it, which I still need to check. For delete I keep the original intent and use FirstRow. AlsoSetFocus stays at its default of false, and I don't need the new isForceRefreshStyle argument. A test should confirm the project builds, that after add the current row is the last bracket, and that after delete it is the first row.